Point and IntBounds only serialize cleanly through JsonMapper because a module initializer registers hand-written exporters that keep the static members out of the output. That registration is easy to lose track of: it lives in Point but also covers IntBounds, and it only works if it runs before anything is written. These types should serialize to just their fields with JsonMapper's default behaviour, with no custom exporters and no startup hook, and with no change to the JSON that comes out.

Point has public static members: the zero and one properties and the Neighbors4 array. As the summary comment says, JsonMapper would write those along with x and y. To stop that, Point carries a [ModuleInitializer] method, RegisterJsonExporters. It registers an exporter for Point that writes only x and y, and one for IntBounds that writes Min and Max through that same helper. So the JSON shape of both types depends on a hidden registration step kept in the wrong type. The comment on IntBounds has to point back to Point to explain it.

The root cause is that the statics are public. The comment notes that JsonMapper would also write the static members. Making zero, one and Neighbors4 internal takes them out of JsonMapper's view, and the default mapping then produces only the fields. After that the exporters, the initializer, and the LitJson and CompilerServices usings are no longer needed. Keeping the exporters and only tidying them would leave the ordering dependency in place. I'll rewrite both summary comments to describe the new reason.

Making these members internal narrows their visibility. Every caller of Point.zero, Point.one and Neighbors4 outside this assembly needs a look. Those callers either move into the assembly or build the values themselves, for example with new Point(0, 0). IntBounds probably has public statics of its own, and the exporter it is losing was hiding them. Those need checking too. A test should serialize a Point and an IntBounds with plain JsonMapper and assert the output contains only x/y and Min/Max. It should also assert the JSON reads back to an equal value.